Several on-hit jutsu effects and the shadow clone split lack checks that hold them to their described behaviour, and some of them may be misbehaving. Fire-on-hit should burn the same body part the punch landed on, and at its second level it should add 1 to 2 burn damage to a revolver shot as well. A shadow clone's copy of a power should hold half the original's energy, not just the caster's copy. Against a wall, Frog Sage mode should add its strike damage, while chakra leech should add nothing. These must be pinned so regressions show up.

The existing suite already covers wind-on-hit against a wall through StrikeWall, and it covers shadow clones by checking that the clone has the power and that the caster's resource drops to 50 max and 50 energy. Nothing yet checks where the fire-on-hit burn lands, whether it reaches ranged attacks, what energy the clone's own copy holds, or how Frog Sage and chakra leech behave against a non-pawn target. Each is a spot where a quiet fault could sit: a burn on a random part, an effect that only fires on melee verbs, a clone copy that keeps full or zero energy, a leech that tries to drain a wall.

For fire at level 1 I start a new game, give the colonist WN_AddFire, punch a foe once, and collect the Hediff_Injury parts. Two injuries on the same part means the blunt hit and the burn fell together. Asserting exactly two also keeps stray extra injuries out. For level 2 I turn the power up one step with On(pawn, "WN_AddFire", 1), equip Gun_Revolver, and fire at a wall three cells away. I tick a few times so the bullet lands, then check HitPoints falls between 100 − 12 − 2 and 100 − 12 − 1. That takes the revolver's base 12 as given and leaves the 1–2 burn roll free without tying it to one value.

For the clone I add one line asserting clone.GetAbility(power.def).abilityResource.energy is 50. It sits beside the caster checks, so both halves of the split are held. The release gizmo still destroys the clone and gives back 100 max after it.

For walls I use StrikeWall, which shows the punch itself costs 1. Frog Sage should total 1 + 10, and chakra leech should be the punch alone, since a wall has no chakra. If any of these fail, the fault is probably in the ability code, and I will fix it there rather than loosen the test. The tests in the other files change alongside these and need to pass too.